In GlowLine's GlowRoutine, the fading alpha value is held in a one-letter variable `a`, which makes the loop harder to read than the rest of the code being tidied. Give it a descriptive name, with no change to how the glow fades.

GlowRoutine sets a local to 1 and enables the image. While that value is at least 0, it writes it into the image colour's alpha, keeping the existing r, g and b. It then subtracts Time.unscaledDeltaTime divided by GLOW_DURATION and yields a frame. The logic is fine. Only the name `a` is opaque. The comment above the loop already talks about "Alpha", so naming the variable `alpha` makes the comment and the code agree. This is in the same spirit as the other renames going in alongside it, such as `mineral` to `barOwner` and `bld` to `node`.

This is a pure local rename. The loop condition, the decrement and the colour assignment keep the same semantics. The unscaled delta time still lets the glow play while paused. The variable is local to the coroutine, so nothing outside needs updating. I'm not pulling the decrement into a helper or reworking the loop, because that would go beyond a readability fix. A test would only need to confirm that the fade still runs from 1 down past 0 in real time.